For some point sets, the Delaunay triangulation in the heatmap code produces a wrong set of triangles. The triangles overlap or duplicate instead of covering the convex hull exactly once, which corrupts heatmap rendering. The triangulation should tile the hull with no overlap, and a regression test should cover it.

When the triangulation picks the adjacent border to build the next triangle from the current segment, it ranks candidates by the product of the two segment vectors. The left side keeps the smallest product. The right side starts at double.MinValue and keeps the largest, and a comment describes this asymmetry. The same logic appears twice: once in the heatmaps triangulation and once in a segment-based model. Keeping the largest product on the right picks the loosest neighbour instead of the tightest. That can yield triangles that overlap earlier ones. I'll make the right side mirror the left in both places: start at double.MaxValue, replace on a strictly smaller product, and correct the comment. Fixing only one copy would leave the other still wrong.

For the test, I'll use the eight small integer points, which lie on a unit grid. The test should assert a triangle count of 9. It should also assert that the summed absolute cross products, halved, equal 9 (the hull area) to six digits. Matching area together with matching count catches overlap, which a count check alone would miss.